If a project folder is collapsed and then removed, a new folder created later with the same name (even in different letter case) opens already collapsed. Its projects stay hidden on the welcome page. A newly made folder should start open, whatever happened to an older folder of that name.

The handler for RemoveProjectFolder currently goes through the stored projects and clears Folder on each one whose folder matches the removed name, using Same. Same probably compares names without regard to case. The handler leaves the stored Collapsed list alone, so the removed name stays there. When CreateProjectFolder later makes "archive", the welcome page finds that name in Collapsed and shows the folder closed. The fix is to filter Collapsed with the same Same check inside the same store change, so both updates land together. I am doing the cleanup at removal time rather than at creation. That way no stale entry is left for anything else that reads Collapsed.

The test should add a project, create "Archive", collapse it, remove it, and then create "archive" holding that project. Using lowercase for the second folder shows that the name match ignores case. After rendering Welcome, the test asserts that the ".project-item-name" text "Orders db" can be found. That only holds if the folder renders open.